Stage 5 has no play-through test, while earlier stages like st4 already do. The stairs puzzle needs coverage: the stairs must stay shut until both statues are turned, and the knife must stay hidden until the box item is used. Only then can the stage be cleared.

The test class already drives scenes through Play.Scene and Player.Run scripts, then checks the end state with Cleared, as the st4 case does. I add a matching Fact for st5. Its scene description, in the stage table elsewhere, puts Stairs leading to StairsUp next to Mawaru_R and Mawaru_L on bg 5. Inside the StairsUp view, Stairs1 is hidden at first and Knife and StairsOpen carry markers whose meaning I still need to check. Clearing the stage probably means turning both statues, getting the item from bg 4, and using it on the stairs.

The test needs two negative checks on the way. First, tapping Stairs after turning only Mawaru_R must not produce StairsUp, so Play.Obj returns null. Second, after both statues turn and Item0 is collected, tapping Stairs and then Stairs0 must leave Knife's SpriteRenderer disabled until ItemBox0 is selected. The waits are my guesses at animation lengths, modeled on st4. If they are too short the test may be flaky, so I should check them against the real timings.